The Android phone layer's supported-commands list for Talvatro units still names an older command set: error codes, beep confirmation, unlock arguments, tamper start, landscape transfer, app user name and password, programming mode, EM pincode and the like. It does not report door open/lock or the unit query and settings commands as supported. Callers that ask the supported-commands manager about open, lock or software-version commands are therefore told no. The list should be brought in line with the commands the unit now speaks, and commands outside that set, such as Unknown or GeneralMessage, should still be reported as unsupported.

Today SupportedTypes is a fixed array of shorts cast from TalvatroServerCommandType. The lookup described below it does a linear scan, so whether a command counts as supported depends only on whether its value appears in this array. The array lists the older commands, from ErrorCodeRequest through EmPincodeRequest. It contains none of the door commands (OpenDoor, LockDoor) and none of the get/set commands for software and hardware version, tx signal strength (including the BLE variant), battery voltage, hardware type, connection counter, timeouts and LED status. A check for OpenDoor or GetSoftwareVersion therefore fails.

I want to replace the array contents outright rather than append to them. The old entries belong to a different command set, so keeping them would report as supported commands this unit no longer takes. I also keep the same shape, a static readonly short array cast from the enum, so the scan and everything that calls it stay untouched. Because the scan tolerates duplicates, order does not matter. I do need to check that each new member, TimeoutsEnc included, exists in TalvatroServerCommandType. If the enum itself is being reshaped, any other code that still names the removed members needs a look too.

A test should resolve ISupportedCommandsManager through the app's Ninject module. It should assert that OpenDoor, LockDoor and GetSoftwareVersion are supported. It should also assert that Unknown and GeneralMessage are not, so that a default or catch-all value never slips in through the cast to short.